In the picture viewer dialog, pressing Next or Previous after a picture failed to load crashes. A file can vanish from the phone after the thumbnail list is shown, so the dialog has no image to dispose. Also, every picture browsed leaves a copy in the temp folder. Stepping past a missing picture should simply move on, and temp copies should be cleaned up as the user moves away from them.

The previous and next handlers in the dialog call this.pictureBox.Image.Dispose() unconditionally before copying the next file. The dispose is there to release the image's lock on the temp file. When the copy from the device fails, as it does when the file has been deleted from the phone, pictureBox.Image stays null. The following navigation then throws a NullReferenceException. The fix is to dispose only when an image exists. Inside that same branch, once the lock is gone, I delete Path.GetTempPath() + _pic_file_name before _pic_file_name is switched to the new name. Deleting only when there was an image is right, because after a failed load no temp copy was produced. I won't delete when loading finishes, because the Bitmap keeps the file locked while it is shown. While I'm in the dialog I'll also dispose the brush and format in the paint handler.

The test deletes a.png both from the fake phone's My Pictures folder and from the temp path, and then opens item 1. It waits until loadingImage is false and the CeCopy thread is idle, and asserts that the image is null. It then clicks nextBtn and expects the 40x30 red b.png at index 1. Finally it clicks previousBtn and asserts that the temp b.png no longer exists.